Loading a saved game goes wrong whenever the load does not actually happen. If the save file cannot be read, an error box appears, but the game still carries on into a half-loaded match built from whatever fields were read. The slot is shown as empty even though its file is still on disk, and that file stays locked. Answering No to the "lose the current game?" question also empties the slot picture. A failed or declined load should leave the slot marked as full and the file usable. A failed load should also leave no game running.

Today each pictureGuardarN click handler, in its load branch (slot Tag true), calls CargarNumeroPartida with the slot's path. It then always switches the picture to the empty image and sets Tag to false. Inside CargarNumeroPartida, after timer1 is stopped, CargarDatosPartida is called and its result is ignored. CargarPartida then runs, and the difficulty label is filled from juego[dificultadActual]. CargarDatosPartida is void. It reads line by line with int.Parse and bool.Parse and, on any exception, shows the exception in a message box titled "error en CargarDatosPartida()". The StreamReader is a local inside the try, so the catch cannot reach it and the reader is never closed on that path.

That produces three faults. First, the caller cannot tell a failed read from a good one, so CargarPartida starts a game from partly overwritten fields. Second, the slot picture is emptied no matter what happened. A declined confirmation or a parse error both leave the file on disk behind an empty-looking slot. Third, the unclosed reader keeps the file open, so it cannot be rewritten or removed until the reader happens to be finalized.

I'll make CargarDatosPartida return bool. It returns true right after the File.Delete at the end of a good read and false from the catch. I'll hoist the reader declaration above the try, initialised to null, so the catch can close it when it was opened. The success path probably already closes it before the delete, since that delete has to succeed; I'll leave that path as it is. The doc comment changes to say the method closes the file and returns false. The rest of it stays true: fields already read remain changed and the file is not deleted.

In CargarNumeroPartida a false result must not fall through to CargarPartida. Undoing the partial field changes isn't practical, so the honest state is "no game". That means setting finJuego to true, showing fondoInicial, disabling menuItem10, and returning. timer1 was already disabled just before the load, so it stays off.

For the slot pictures, I could thread a return value out of CargarNumeroPartida too. But that method has more than one way to end without loading, such as the user answering No. A successful load is exactly the case that deletes the file, so after the call each handler only needs to check File.Exists on Path.Combine(pathDir, the slot path). If the file is gone, the slot is switched to its empty image and Tag set to false. Otherwise the slot keeps its full picture. This covers the No answer and the read failure with one rule and no extra plumbing through the five near-identical handlers. Each handler keeps its own image index, 2, 6, 10, 14 and 18 plus idiomaEspaniol.

Tests should pin the following. Answering No on a full slot leaves its Tag true. A deliberately corrupted save triggers the failure path: keep the first lines of a real save and then write an unparsable bool such as "Fals". That case should give a single message starting with "error en CargarDatosPartida(): System.FormatException". After it, finJuego should be true, timer1 disabled, fondoInicial visible, menuItem10 disabled, and the slot Tag still true. The file should then open with FileShare.None, which proves the reader was closed. The existing Yes path should still show the "Se perdera la partida en curso" confirmation.